The level built for the Level0 scenes does not behave like the real game, so several test hosts have to patch it after building. Each player ship gets a separate "Hull" trigger that wraps the ship's body. That trigger blocks enemy rays, and pickups get reported twice. The explosion's particle emitter is never assigned to the Explosion script. The Water tag sits on the prefab root and not on a surface object. Starting ammo is 100·n, but it should be 150·n. The built scene should be right without these fix-ups, and the tests should expect the new ammo figures.

Today PlayerShip creates a child object named "Hull" with a 4.5×3×10.5 trigger box, and PlayerHull sits on that child. Because the box encloses the Player-tagged body, an enemy's ray stops on the untagged hull. A pickup also produces a second contact that reaches ShipControl through the ship's rigidbody. So ShipScenes shrinks the box, SeaHost resizes it on every saved ship, and the pickup tests turn it off through HullOf. I am putting PlayerHull on the ship itself and dropping the extra collider. The ship's own collider then serves for hits, pickups, triggers and rays. Resizing the box would only keep the two-contact problem, so removing it is the better fix. I still need to check that PlayerHull works when it sits on the object that carries ShipControl.

Effect creates the Explosion without filling in its `ajh` field, so EffectTests and StoryHost's Wire set it by hand from the emitter. I am assigning the emitter that AddComponent returns directly to the Explosion component, which makes those manual assignments unnecessary. Water puts its tag and box on the prefab root. I am moving both onto a child named and tagged "Water", keeping the box at 2000×0.2×2000 with its center at y = -0.1, so its top is still at y = 2. Code that looks for the Water tag or name should probably keep working, but anything that uses the root's collider needs a look.

MaxAmmo on both ShipControl and Cannons goes to 150·n. The tests follow from that. Load expects 150. The firing test counts down from 150 (147, 142, 139), and the per-ship case expects 150n minus the shots. The HUD shows "147/150" and the circle image moves from 38 to 39. The pickup limit test now starts at 145 and caps at 150, and it runs without ShipColliderOnly. Together these tests now run with one collider per ship and no hand wiring left.